The form body built from the `map` parameters writes each key and value raw. Any value containing '&' or '=' breaks the parsed form, so the receiving payment endpoint sees wrong or extra fields. Keys and values need to come through the request intact.

Right now the loop over `map` joins pairs with `sb.AppendFormat`. It puts "&" before every pair after the first and "=" between key and value. Both are inserted verbatim. If a merchant name, note or other value has an '&', the receiver sees a new parameter start there. An '=' inside a value likewise shifts where the split happens. The comment above the loop already admits this. The fix is to encode each key and each value separately, then join them with literal '&' and '='. Encoding the whole string at the end would also escape the separators, so that does not work. I'll use `WebUtility.UrlEncode` for both and update the comment to match.

Some things need a check. The file must import `System.Net` for `WebUtility`. It probably does, but I'll confirm. If this string is also signed or hashed anywhere, the signature has to be computed over the same form the server checks. I'll also watch for null values in `map`, and spaces will now go out as '+'. A test should pin a value with '&', '=' and a space, and check that it parses back to the original pairs in order.